The account-interface form's code fails wherever it takes the first few characters of a string with a bare `Left(...)` call. This covers building yearly and monthly table names like `sn`, `acctjy` and `jy`, formatting the `dept_nm` lookup value, and filtering by `Yuhyung` codes. Inside the form class, these calls do not reach the string helper, so the interface cannot build or run its queries. The goal is for every such call in all parts of the form to take the leading characters as intended, with results unchanged.

`frmAcctInterface` is a partial class spread over several files, and it is probably a Windows Form. Inside a control-derived class, the bare name `Left` binds to the inherited `Left` position property, an Integer, not to the VB string function. So `Left(tsnR.SnYmd, 4)` in `snUpdate`, and `Left(Ym, 4)` in `ChungguDept` when it builds the "YYYY.MM" department name, are not string slices. The same goes for the `acctjy`/`jy` table selection in the `Gaesan` branch and the `Yuhyung` prefix checks in the sibling files. The compiler rejects them, or at best they mean something other than intended. `Mid` and `Trim` are not members of a form, so they resolve correctly and can stay as they are.

I'll fully qualify each call as `Microsoft.VisualBasic.Left` rather than rewrite it with `String.Substring`. `Left` returns the whole string when it is shorter than the requested length and returns "" for Nothing. `Substring` would throw in both cases, which would change behaviour on short or empty date fields. A short module-level import alias would also work, but full qualification needs no change to the file headers and reads unambiguously at every site. Every partial file of the form needs the same treatment. Any file I miss keeps the conflict, so I still need to search the whole class for remaining bare `Left(` calls.

Tests should check the generated SQL. An `SnYmd` of 20231115 should yield `UPDATE sn2023`. A `Ymd` of 202311xx should yield `jy202311` for non-"G" rows and `acctjy2023` for "G" rows. A `Ym` of 202311 should give `dept_nm = '2023.11'`. The year-spanning loop should still split 20231115 to 20240210 across `sn2023` and `sn2024`.